The input/output test data class no longer builds against the current shared enums in REMCommon. It still uses member names for ear side, stimulus type, coupler type, measurement group and the print-table flags that these enums no longer define, and it imports a tools namespace it does not need. Sibling test data classes have the same problem. The code should compile against the enums as they are now. Curve colouring, labels, frequency display, "measured in" text and the printed rows should come from the same settings and print options as before.

Right now this class switches on `EarSide.RightEar`/`LeftEar` to pick the curve colour and the L/R acronym. It tests `stimulusType` against `Sinusoid`, `CC_Level` and `Sinusoidal_90dBSPL` to decide whether a frequency in Hz is shown. It compares `couplerType` with `CouplerType.RealEar` to choose between the real-ear and coupler text. It returns `MeasurementGroup.RunningTest_Real_Ear_Input_Output` from `TestGroup()`, and it gates print rows on `REMPrintTable.CurveType`, `Stimulus`, `Coupler`, `CompressionRatio` and `TestResult`. None of these names match the enums the rest of the project now uses. The sibling classes are being moved to `EarSide.Left`, `CouplerType.Coupler_RealEar`, `StimulusType.UNDEF`, and `REMPrintTable.Name`, `StimulusType`, `MeasuredIn`, `Comments` and `DynamicCompressionRatioPercentiles`, so this file has to follow.

This is a renaming job, not a redesign. I could wrap the enums or add aliasing constants, but that would leave two vocabularies for one concept. The other test data classes already switch straight to the enum names, so I do the same here. Each comparison keeps its shape and only the member name on the right-hand side changes. The `using ZALNERO.REM.Tools` import does nothing useful in this file, so it goes. That probably matches the import cleanup in the neighbouring classes.

The mapping needs care in a few places. Ear side and coupler type are one-to-one. `TestGroup()` becomes `MeasurementGroup.InputOutput`. For print flags, the curve-type row now keys on `Name`, and stimulus keys on `StimulusType`. The "measured in" block moves from `Coupler` to `MeasuredIn`, which fits its label `textMeasuredIn`. The dynamic compression ratio block moves to `DynamicCompressionRatioPercentiles`, the same flag the derived class now passes. The comment row, which had been keyed on `TestResult`, moves to `Comments`. That is what the base class uses, so this class and the base now read the same flag for the comment.

The stimulus condition is the hardest part. The comment says frequency is shown for three single-tone style stimuli. The old `Sinusoid` clearly maps to `PureTone`, and `CC_Level` seems to correspond to `WarbleTone`. `Sinusoidal_90dBSPL` has no obvious counterpart in the current `StimulusType` that I can confirm from here. The same three-way test appears in about half a dozen places: curve info, the output and gain curve name getters, the out-parameter variant, and the print row. Whatever I decide has to go in every copy, and before I settle it I need to check the enum for a third tone-like member. If a stimulus that used to show Hz falls into the else branch, the frequency silently disappears from the display and the printout.

Other places use these enums too. The main test data base class, the RECD class and the dynamic compression class all need the same kind of rename. Anything that serialises these values to XML probably stores names and not numbers, so older saved sessions may need a look. I will not touch the resource strings. `CouplerType_Coupler_RealEar`, `textFrequency` and the L/R acronyms stay as they are, so the text a user sees should not change.

A test should pin down several things. A left-ear and a right-ear instance should each get the configured colour and acronym. A pure-tone instance should report "<freq> Hz" from both the curve-name getters and the print table, and a broadband stimulus should not. Setting `couplerType` to `Coupler_RealEar` should give the real-ear text and no coupler-type row. Any other coupler type should add the coupler-type row. For print rows, each `REMPrintTable` flag should add exactly its own row: comment only under `Comments`, and the compression-ratio rows only under `DynamicCompressionRatioPercentiles`. `TestGroup()` should return `InputOutput`.